The group name header and the search box have a few rough edges. When I rename a group, the edit box opens empty, so I have to retype the whole name even to fix one letter. It should start with the current name already in it. For groups that are not departments, the department badge still appears after editing, and the name sits at the top of the group icon instead of being centred next to it. Also, clicking the search box again while it is already expanded redoes its layout.

There are three small issues. In the rename flow, the else branch hides labelgroupname, shows panelxiugaiqun, turns pictureBoxxiugaiqun into the confirm button and sets textBoxxiugaiqun.Text to an empty string. The comment there says this on purpose. That is why renaming starts from a blank box. The fix is to seed the box from this.labelgroupname.Text. I need to update the comment too, so it doesn't contradict the code. The label still holds the current name when the box opens, because it is only being hidden, not cleared.

Going back to display mode, the code sets paneldepartment.Visible to true no matter what, even though the code that follows only positions it when isDepartment is set. So non-department groups get a stray, unpositioned panel. Setting Visible to isDepartment fixes that. The label is also placed at pictureBoxgroup.Location.Y in every case. That top alignment probably only makes sense when the department panel is shown below the name. For non-department groups I want it centred vertically on the icon, so the Y offset becomes (pictureBoxgroup.Height - labelgroupname.Height) / 2. The department case keeps its current position. pictureBoxxiugaiqun is positioned relative to the label's Y, so it follows along without a separate change.

In textBoxsearch_MouseClick, each click hides pictureBoxsearch and resets the textbox size and location. When the icon is already hidden, the box is already expanded, so re-running this is pointless and may undo whatever the user has done since. An early return when pictureBoxsearch is not visible makes the handler do its work only once per expansion. Whatever restores the icon later should make the next click behave as before. It is probably worth a quick look at the collapse path.

To check: opening rename shows the existing name in the box. After confirming, a non-department group shows no department panel and its name is centred on the icon, while a department group looks the same as before. A second click in the expanded search box leaves its size and position unchanged.